The RMI stubs' acosDegrees overloads invoke through static method fields whose names are unclear, and the names differ from stub to stub. Readers cannot tell which field backs which overload. Each stub should name these fields in one consistent, readable way, and remote behaviour must not change.

Right now the two acosDegrees overloads in RemoteNodeTupleImpl_Stub call @ref.invoke on the new-invoke path with static fields named aadz and aaea. The no-argument form passes null and the hash 423527243863266823L. The (int, int) form passes the two ints boxed as java.lang.Integer. Other stubs do the same job through different short names, such as zrt/zru, zjk/zjl, xfh/xfj and wsf/wsg. Nothing in these names says which overload a field belongs to, so checking a call against its hash is guesswork. I'll rename them to method_acosDegrees_1 for the no-argument overload and method_acosDegrees_2 for the (int, int) overload, and use the same names in every stub.

Only the names change. The hashes, the boxing, the operations-table index 4 used on the older path, and the interfaceHash all stay as they are. The old static field declarations and the places they are initialised are not in this file's hunks, so I still need to find and rename those to match, or the code won't compile. A test should call both overloads through a stub on the new-invoke path and check that the server gets the expected method and hash.